The rule-loading loop declares `strRules` once above the loop, even though it holds one rule file's text and is reset at the start of every pass. Its scope should match its per-pass use, so that no pass can see leftover text from the one before. Loading behaviour should stay the same.

Right now `strRules` is declared and set to empty just before the four-pass `for` loop, then emptied again at the top of each pass. The value is only meaningful within a single pass, which reads one rule file through `ReadFS` into one list. Having the declaration outside makes it look like state that carries across passes. I will move the declaration into the loop body, initialised to empty. The earlier outer assignment was redundant anyway, since the loop resets it on entry. `ReadFS` stays declared outside; its scope is a separate question from this one.

I still need to look over the rest of the method. If anything after the loop reads `strRules`, it will no longer compile. The loop body itself probably uses it only inside the try block, which would be fine. The change should not alter which files load or in what order. A test should load all four rule files and check that each list gets only its own file's rules. It should also cover a pass whose file is missing, checking that the next type still loads cleanly.